The engine's output should not depend on the machine's locale. Today the state command prints object positions using the current culture, so on a machine that writes decimals with commas the same session gives a different transcript than elsewhere. Asking to close an ad when none is on screen is handled as a failure, when it is just a state the player can reach and should only get a short note. The startup banner carries its own list of commands, which has to be kept in step with the README by hand. All three should be tidied so transcripts are stable and easy to compare.

The driver loads the menu, prints a banner, then feeds each input line to Run, which looks at the first word and calls into the scene. Run ends with SceneManager.Apply, so a scene load asked for by a command happens once that command is over. State prints the prefs and then one line per active object, with its name, its position, any text, slider or dropdown value, and audio volume.

The locale problem is in State. The slider value and audio volume already go through FormattableString.Invariant, but the head of each line, with the name and transform.position, is a plain interpolated string, so the position is formatted in the current culture. The dropdown value also skips the invariant path. Since it is an int this probably never shows, but it is inconsistent. I'll make the head of the line invariant too. I'll merge the slider and dropdown branches into one nullable value, taken from the Slider first and then from the TMP_Dropdown, and print it through one invariant branch. Mixing float? and int? in the ?? means the dropdown value ends up as a float. Dropdown indices are small whole numbers, so they still print as plain integers. If an object ever had both components, the slider would win. No scene seems to build one like that, but it is worth a check.

For the ad command, Run currently throws InvalidOperationException when RewardBasedVideoAd.Instance.onScreen is false. Whatever catches that, the case is different from a bad object name: the player simply has no video in front of them. I'll split it into a guarded case, "ad" when onScreen, which calls Close(arg == "watched"). After it comes a plain "ad" case that prints "no rewarded video on screen", the same text the exception carried, so anything matching on the message still finds it. The guarded case has to come first, or the compiler rejects it as subsumed by the unguarded one. Get keeps throwing ArgumentException for missing objects, because that still marks a command that cannot be run. I'm only compacting its layout.

For the banner, the hard-coded list of frames, click, select, slide, hit, enter, ad and state is a second copy of the command set. I'd rather it pointed at README.md and said nothing more. That means the README has to actually list every command with its arguments, and I need to check that it does, including the watched or skipped forms of ad and the difficulty and control targets of select. The doc comment on Program should also stop saying input comes from standard input in particular.

This fits with tidying the Scenes setup, which wires the options menu's dropdowns and label directly through the optionsMenu fields instead of locals. The wiring stays the same: the difficulty dropdown still starts at 1, the label text is still "Control type", and moveType shares the control dropdown.

A test should run a short script under a culture that uses comma decimals, such as one set on the current thread, and check that state prints positions and the volume slider value with dots. It should check that a dropdown value prints as a whole number. It should send "ad watched" with no video on screen and expect the one-line note, with the following commands still running normally. It should also check that with a video on screen, watched and skipped still close it with the right reward flag.